The test suites each build child GameObjects their own way. The Phoenix tests go through a helper on PhoenixBoot, and the AwesomeEngine helpers hand-roll their own. I want one shared way to create a named object with a component under a parent, so the test helpers stop duplicating it and drifting apart.

Right now PhoenixBoot carries a static Add<T>(name, parent) that creates a GameObject, parents it when parent is non-null, and adds the component. The Phoenix tests in this file call PhoenixBoot.Add<TestTarget>("TestTarget", null) directly. AwesomeEngine's Child<T> separately creates a GameObject, parents it, and sets localPosition to (x, 0, 0). PhoenixBoot also creates its bare "Providers" and "Purchases" roots inline. Once Add is removed from PhoenixBoot, its call sites stop compiling, so every caller has to move to the shared Example.Parts.

In each test file I add a Parts alias with global:: so the lookup isn't captured by anything under the Phoenix or Tests namespaces, and I switch the calls to Parts.Add. The case I need to watch is the null parent. These tests pass null, so Parts.Add presumably has to accept a null parent the way the old helper did. That, and whether its optional x argument defaults to zero, still needs a check. The existing assertions should keep passing unchanged: settings notifications still arrive, and a destroyed subscriber is no longer told.